The loader's version-result event is misspelled "Remove" instead of "Remote", unlike its sibling RequestRemoteVersionEvent. This misleads anyone subscribing to it. The event should carry the correct name everywhere it is declared, raised, subscribed to or mentioned, with behaviour unchanged.

PCResourceLoader declares RequestRemoteVersionEvent next to RequestRemoveVersionResultEvent. It raises the misspelled one from several paths: when the network is unavailable, on a request network error, on an empty response, on a caught exception, and with (0, null) in NoVersion. The loading panel subscribes OnRequestVersionResult to it. A C# event name is a compile-time symbol, so the declaration, every Invoke, and the panel's += have to be renamed together or the build breaks. There is no need for an obsolete alias, because subscribers bind by name inside the project.

The panel's teardown has a comment explaining that this event is not unsubscribed. It names the event, so it should use the new spelling to stay searchable. Whether leaving that subscription in place is right is a separate question that still needs a look, and I am not changing it here. After the rename I will grep for any leftover "RequestRemoveVersion" across the project. A test should check that a failed version request still reaches OnRequestVersionResult with code -1 and its message.